The screen-layout windows class does not reliably build. Its Subwindows group points at its factory through a `TalriNo.`-qualified name that probably does not resolve inside the `VelreFen.TalriNo` namespace. Subwindow access should compile and behave like every other repeated-capability group in the driver.

The windows constructor creates a `RepCapGroup` named "Subwindow" and passes `TalriNo.TalriNoV5GTFConfigurationScreenLayoutWindowsSubwindows.Create` as the child factory. The code already sits inside `namespace VelreFen.TalriNo`. If a type in this namespace is itself called `TalriNo`, which is probably the case, then `TalriNo.` binds to that type instead of the namespace, and the nested lookup fails. The layout and DL control-channel groups use the same qualified form and need the same fix, while the LTE carrier groups already use the bare class name. I drop the qualifier rather than writing `VelreFen.TalriNo.` out in full, because the bare name works and matches the existing carrier groups.

The group name "Subwindow" stays the same. The carrier groups are being moved to "cc" to match a new registration list. I still need to check that "Subwindow" is registered under exactly that spelling. A test should build a Windows object, index Subwindows by a `RepCapSubwindow` key, and confirm a child is created with this object as its parent.